The HTTP client's handling of request parameters and reply bodies is fragile. A route parameter value containing '/', '?', '&' or '#' changes the path or query of the address instead of being sent as data. A null property value throws when the address is built. Scalar replies such as "3.5" or a date parse differently depending on the machine's locale. A JSON string reply keeps its surrounding quotes when the caller asks for a string. Values should stay inside their placeholder, nulls should not crash, numeric and date replies should parse the same everywhere, and string replies should come back unquoted.

Right now the address builder walks the request's properties. For each property whose type is public and whose placeholder appears in the template, it replaces every occurrence with Uri.EscapeUriString(value.ToString()). That causes two problems. ToString on a null value throws. And EscapeUriString leaves reserved characters like '/', '?', '&' and '#' alone, so a value such as "a/b" or "x&y=1" changes the structure of the address. I'll switch to Uri.EscapeDataString, which escapes those reserved characters, so a value stays a single path segment or query value. I'll pair it with Convert.ToString(value), which returns an empty string for null. That keeps the existing placeholder and property rules as they are.

On the response side, ConvertResponse uses Convert for the listed scalar types with no culture, so the current thread culture decides things. A machine that uses a comma as the decimal separator would misread "3.5". The reply body is machine data, not user input, so the invariant culture is the right choice for double, decimal and DateTime. I'll only touch those three, because they are the ones the doc comment calls locale-sensitive. Integer and bool parsing I leave as they are.

For string replies, the code currently returns the raw body. A JSON-encoded string like "\"hello\"" comes back with its quotes and escape sequences intact. I'll check whether the body starts with a double quote and, if it does, run it through JsonConvert.DeserializeObject<string>. That also decodes escapes like \n or \u0041. Plain unquoted bodies still come back as they are, and the null check keeps a null body from throwing. One edge case is a plain-text body that starts with a quote but isn't valid JSON. That would now throw from the deserializer, which seems acceptable but is worth knowing about. The doc comment on ConvertResponse and the comment in the address builder both describe the old behaviour, so they need rewording.

Tests should cover these cases:
- A parameter containing '/', '?', '&' and '#' ends up percent-encoded in the path.
- A null property leaves an empty segment and does not throw.
- Double, decimal and DateTime replies parse correctly under a culture such as de-DE.
- A quoted string reply comes back unquoted and unescaped, while an unquoted one comes back unchanged.